In the Demucs stem separation service, the code that builds the GPU hint for the runtime diagnostic message copies `hardware` into a local called `environment` and reads the NVIDIA/AMD/Intel flags through that alias. The extra name adds nothing and makes the hint logic harder to follow. Please tidy it up so the flags are read straight from the hardware info. The message text must stay exactly the same.

When no usable runtime is found, the method builds a diagnostic message. It stores `hardware` in a local `environment` right before taking `hardware.Description`. It then uses `environment.NvidiaDetected`, `NvidiaCudaSupported`, `AmdDetected` and `IntelDetected` to pick one of the German hint sentences. The hint only applies when the probes don't already report Blackwell. Both names point to the same object, so the alias only mixes two names for one value inside a few lines. Readers may also wonder whether "environment" means something other than the detected hardware.

I'll delete the alias and read the flags from `hardware` directly. Renaming `hardware` itself would spread the change into code I don't need to touch. Behaviour stays the same: the ternary chain and its order are unchanged (Blackwell, old NVIDIA without CUDA, AMD, Intel, then the generic fallback), and so are all the strings. No other code in the method should still use `environment`, and the compiler will confirm that. A test should pin down that each hardware combination still produces the same hint sentence.